The SUWG well-data class is constructed with a device-type enum value that doesn't match what SUWG means. `ZasławKolektorERanneyegoFiltra` is not a deep well. SUWG features should be tagged with the deep-well kind of water device so exported data classifies them correctly. The file also carries unused using directives that should go.

`DeDataSuwg` passes `GES_RodzajUrzadzWod.ZasławKolektorERanneyegoFiltra` to its `DeDataGESSUWx` base together with the code "SUWG". Whatever the base does with that value, SUWG objects currently carry a device kind that reads like a collector or filter, not a deep well. The neighbouring classes have the same mismatch: SUWH uses `ZasławRury` where `hydrant` fits, and SUWD uses a radial-collector value where `zdrojUliczny` fits. So the enum values were probably attached to the wrong codes. I switch SUWG to `GES_RodzajUrzadzWod.studniaGlebinowa` and keep the "SUWG" code and the `kod` override as they are. I don't remap anything in the base class, because each concrete class already picks its own kind.

The `BDOT500.Model.Services` and `RenneVio.Exceptions` usings appear to be unused in this file, and I drop them the same way as in the sibling files. I still need to check that nothing here depends on them. A test should build a `DeDataSuwg` and assert that its device kind is `studniaGlebinowa` and its code is "SUWG".